The entity properties in the data-access layer now carry new names. On the user entity, for example, the eBay account name is `EBayUser`, the key is `ID` and the environment reference is `EnvironmentID`. Other entities changed too: environments, filters, mail folders and tags. The business-layer managers still use the old names, so the solution no longer builds. The user manager must compile against the new entity names and keep exactly its current behaviour: caching, token saving, refreshing and placeholder-user creation. Otherwise logins and eBay calls break.

The user manager reads and writes user entity properties that no longer exist under the names it uses. It builds a placeholder user and sets its default environment and search site. It keeps `_htDbUsers`, a cache of database users keyed by the lower-cased account name, and `_htAppUsers`, keyed by user id. It saves a token and returns the user's key, or -1 on failure. `RefreshUser` re-saves a user's stored token and dates after fetching fresh profile data from eBay. The data is the same as before; only the property names on the entity have moved. The manager needs the same edit the environment, filter, email and tag managers need.

The mapping I need is mechanical. `DefaultEnvId` becomes `EnvironmentID`, `Username` becomes `EBayUser`, and `DbuserId` becomes `ID`. `Token` becomes `ApiTokenBasevalue`, `TokenExpirationTime` becomes `TokenExpirationDate`, and `TokenCreationTime` becomes `TokenCreateDate`. Several properties keep their names, and I leave them alone: `SearchSiteId`, `ApiEnabled` and `AuthType`. The placeholder-user call to `AssignValuesToUser` also stays as it is.

I could add old-name wrapper properties on the entity as a compatibility shim, and then the managers would not need to change. I won't. The entity layer is where the new names are defined, and parallel aliases would keep two vocabularies alive and invite drift. A straight rename at each use site keeps the business code honest about the schema. The compiler also finds every remaining reference for me.

The cache keeps its existing semantics, and I must preserve them carefully. The key is still the lower-cased account name, and I only insert it when that name is not empty. A second user whose name differs only by case still overwrites the earlier slot, as the comment there describes. The name lookup still casts the `_htDbUsers` entry to `DbuserEntity` and returns its key. The id lookup still reads the account name from `_htAppUsers`. The new `ApiContext` built after a token save must still carry the same account name in `eBayAccount.UserName`. The -1 failure return that `RefreshUser` depends on stays.

In `RefreshUser` the argument order to `SaveUserToken` must not shift during the rename. It goes token, auth type, expiration date, creation date, then id. Expiration and creation are both dates, so swapping them would compile silently. The debug log lines should read the renamed properties so they keep printing the account name and expiry. In the new-user loop, the hash insert and the follow-up refresh both have to use the same key property, or later roles in the loop will not find the user.

Beyond this manager, other BLL classes and the UI probably touch the same user properties, and they still need a look once this builds. A test should check several behaviours against the renamed properties. Saving a token should return the entity's key, and failure should return -1. Looking up a user by a mixed-case name should find the cached entry. Looking up the name by id should return the account name. After `RefreshUser`, the stored token and both dates should be unchanged. Creating a placeholder user should set the environment id and search site passed in.